The unit table still accepts names such as "cm", "m", "cm^3" and "mm³" that the product does not otherwise use. These extra entries make unsupported units look valid. The table should recognise only the length and volume units the product actually works with.

Right now the static dictionary maps each unit name to a Unit with its DimensionTypes and SI factor. For length it holds "in", "mm", "cm" and "m". For volume it holds "in³", "in^3", "cm³", "cm^3" and "mm³". I want to drop "cm", "m", "cm^3" and "mm³" so that only the units the product really uses stay listed. The asymmetry is deliberate: "in^3" stays beside "in³", but "cm^3" goes and only "cm³" stays. The factors of the kept entries do not change.

The main risk is any caller or stored data that still looks up a removed name. Such a lookup will probably now take whatever not-found path the lookup code has, so every use of these names still needs a look, along with any parsing of input strings. A test should check that "in", "mm", "in³", "in^3" and "cm³" still resolve with their current dimension and factor. It should also check that the four removed names no longer resolve.